Every script that exposes its scene instance through a static field uses a different, meaningless name for it, such as po, sou, ko, svalu, craobjct, pl or aka. Callers have to remember which name belongs to which class. I want one consistent, readable name for these static handles across all the controllers.

In blocksc, the hit handlers call into the bridge controller through brdgcons.po. They use it to call panel(), to hide brdgcube, and to release forwardfalse, backfalse, forwardfalse1, backfalse2, upfalse and downfalse. The field is one of many cryptic per-class statics. Each is assigned in Awake, except sliderscript, which assigns its handle in Start. I am renaming all of them to Instance: brdgcons, crancon2, CRANCON, camerasc, sliderscript, jackscrpt and imgflng2. That way every call site reads the same. I am renaming only, not moving to a generic singleton base or a lazy getter, because the assignment timing and the "last to awake wins" behaviour should stay the same.

Every caller has to be updated in the same pass: blocksc, brdpick, loader, GamePoint, unloadblocks and brdgcons itself, which calls jackscrpt. Doc comments that name the old field need updating too. The compiler will catch any missed field references. String lookups are a different matter: the Invoke("win", 3) call is by method name, so if a method were renamed, a broken reference there would not show up at compile time. Prefabs or other scripts that reference the old names by string probably need a check. A test should confirm that hitting the block still hides brdgcube and that the win screen still appears after 3 seconds.